Three event handlers in this form use a local variable called `temp` for three different things. In the XML-open handler it is the loaded tree node. In the port-config OK handler it is the trimmed port text. In the group-remove handler it is the group name. Because of the generic name, a reader has to trace each assignment to know what is being compared, saved or removed, and the port and group handlers use the value in many places. I want each local named for what it holds so the handlers read clearly. Behaviour must stay exactly the same.

Each of the three handlers stores its key value in a local called `temp`. In the open-file path it holds the TreeNode returned by TreeView_Xml.openXmlFile_IntoTreeView. The code checks whether that node has children and, if so, clears xmlTreeView and adds the first child as the new root. In button_ok_portConfig_add_Click it is the trimmed text of maskedTextBox_Config_PortNumber_Add. That one value gets converted to an int, compared against appSettings.theServer_SSL_Port, put into a MessageBox string, and written to appSettings.theServerPort, appSettings.theDataPort and SelfHost.dataService_PortNumber. In the group-name removal handler it is the trimmed combo box text. It is checked against baseNameList, removed from it, matched against menu item text, and passed to getBaseAddress before cloaseAHostService.

There is no bug here. The only problem is that `temp` says nothing about the value. The port handler is the worst case: the variable appears in about a dozen places across nested branches. A reader sees `temp == appSettings.theServer_SSL_Port` and has to scroll up to learn it is the port text.

I'll rename each local to what it holds: `loadedNode`, `port` and `groupName`. I also considered merging or reshaping some logic while I'm in these methods. That would mix behaviour changes into a naming cleanup, so the rename stays a rename. The same goes for oddities I notice along the way. The `port != null` check comes after Trim and IsNullOrEmpty, so it can never be false. The host-closing method is spelled `cloaseAHostService`. The HTTP-port check uses unusual spacing. I'm leaving all of these alone because they are outside the scope.

Each local's scope needs care. Within a method I must replace every use, including the one inside the MessageBox text, so the user-visible message comes out identical. In the group handler, `groupName` is declared before the `if` block and is used again after panel_Config_GroupName_Remove.Hide(), so that later use has to change too. A missed occurrence would either fail to compile or, worse, bind to some other identifier. I need to check that `port`, `groupName` and `loadedNode` don't shadow a field or another local in those methods. The port handler already declares `portNumber`, which is a different name and does not clash. Other methods in the file that use `temp` are not part of this change.

Nothing outside these methods refers to these locals, so no other file needs updating. The settings fields, SelfHost.dataService_PortNumber and the menu item lookup keep the values they received before.

Tests should confirm that behaviour is unchanged. Opening an XML file that yields children should replace the tree root with the first child. Opening one that yields no children should leave the tree as it was. Entering an HTTP port equal to the SSL port with HTTPS enabled should still show the same "The server port ... has been used" message and reopen the edit panel. A valid data port should still update both appSettings.theDataPort and SelfHost.dataService_PortNumber. Removing an existing group name should remove it from baseNameList and from the base menu, and should close the host for that name's base address. An empty group name should close no host.